The welcome sequence asks the player-offer system whether today's daily reward is available. That ties the daily reward to offers that have nothing to do with it. The daily reward should stand on its own: available once per calendar day in UTC, and offered on the welcome screen whenever that holds. Opening a feedback screen should also no longer require a third, always-null argument.

Today the welcome coroutine calls PlayerOfferController.Instance().IsDailyRewardAvailable(). So whether the DailyReward feedback screen opens depends on the offer controller instance existing and being ready at that point in startup. I am moving the daily reward into a static controller that keeps its own last-taken UTC stamp, and the welcome flow should ask that controller directly. I prefer a static check over keeping the call on the offer instance because the answer needs only the saved stamp and the current time, not any offer state. On a fresh install with no stamp, the reward should probably count as available, but I want to confirm that against the helper's handling of a default date.

OpenFeedbackScreen is losing its third parameter, and every caller passed null there. The cloud-save override and daily reward calls in this file change with it, and so do callers elsewhere, such as the skill card and forge offer screens. The other callers across the project still need a look so nothing stops compiling. The new SA.Common.Pattern import probably serves another part of this file, and I should check it is really used. A test should pin down that the welcome sequence opens the DailyReward screen only when a new UTC day has begun since the last reward. It should also confirm the cloud-save override screen still opens when requested.